The town screen's tabs have almost no test coverage. Nothing checks buying attributes with gold, buying perks after a confirmation prompt, or the inventory's pages, type filters, equipping and potion stacking. These are the main things a player does between runs, and a regression in prices, saving or the paperdoll would go unnoticed. One existing town test also requires exactly two players on the location after continuing a game, which is more than that test is about and makes it brittle. I want tests that pin down how these tabs behave, and that existing check loosened.

The town tests today cover continuing a saved game and the new-game flow. They do not cover the three tabs the player uses in town. One of them asserts that CurrentLocation.Players.list.Count is exactly 2 after continuing. That test is about getting the player into Lvl0 with the menu up and no errors. Extra entries in that list probably come from things it does not care about, so I will relax the check to "at least two" and keep the rest of the test as it is.

For the new tests I want one fixed starting point. A small helper can build a saved slot through Game.SavedSlot. It takes a fixed hero, a fixed inventory record, and gold and perk flags as parameters. Each test then varies only what it exercises. With that record the hero is level 7.

The attribute test checks several things. The first purchase costs 974. Buying it raises Life from 2 to 3, subtracts the gold, raises MaxHP, and writes 3 into the "3" mass of slot0. The next price, 1071, is higher than the 1026 gold left, so the buy button should disappear and the price should be drawn in red. The test also checks that the damage line is refreshed. For the upper limit, I set Speed to 11 and give the hero a lot of gold. Then only three buy buttons should remain, because an attribute at eleven can no longer be bought.

The perk test opens the tab and expects five perk rows, with the first offered at 1890. Tapping it must only ask "Learn the perk DODGER for 1890 gold?". Answering NO must leave Dodger unset, so the cancel path gets covered too. Answering YES sets it and takes the gold. After that the tab is expected to show a single perk row and a price of 2646. Average defence should go up, and the saved "a" mass should read 1,1,0,… . Checking the saved string matters more than checking in-memory state, because a bought perk that isn't saved is the likelier bug.

The inventory test checks paging first. It expects five rows per page and a "1/2" indicator. The right-hand page button leads to "2/2" with two rows. Then it filters by the weapon tab and expects four rows, with Gladius shown and the potion hidden. Tapping Gladius should equip item 1. The doll should show Weapon1(RHand) and hide Weapon0(RHand). A second tap should clear the weapon slot and hide the model again. Finally, the potion tab should show "Quantity: 3". Adding another potion and calling ShopInterface.UpdateInfo should raise that to 4 while it stays a single row, which pins down stacking.

Tapping a specific item needs a way to find its row. Clicking by index would tie the test to sort order, and fixed coordinates would break on any layout change. The item name is drawn as a separate label over a tap button. So I will add Game.TapButtonOf. It finds the label whose plain text contains the name, then returns the SpecialTapButton whose vertical span holds that label's y. The perk tab still gets a raw Host.Program.Click at a fixed position, and it is worth checking later whether that tab could be reached more robustly. Each test waits briefly after each click so the next frame is the one that gets inspected.